The toy select panel and the cat dictionary panel each build their own paged "Scroll View" with the same four steps copied out: a view carrying an Image and a PageScrollRect, a Content child with a button maker, the maker's button prefab, and the scroll rect's content, page width and buttons per page. The copies differ only in the maker type, the button name and the per-page count. I want one place that describes a dictionary's paged list, so the two panels can't drift apart, while both panels keep exactly the hierarchy and settings they get today.

Today ToySelectPanel and the neko dictionary panel both create "Scroll View" under the panel with typeof(Image) and typeof(PageScrollRect). They add a "Content" child holding the maker component and set its "buttonPrefab" to ListButton of the button name. Then they set the PageScrollRect's "content", a "pageWidth" of 600f and a "pageButtonNum". The toy panel uses ToyButtonMaker, "ToyButton" and 1. The cat panel uses NekoButtonMaker, "NekoButton" and 2. Everything after that, the Pages object and its arrows, only needs the content GameObject. The view itself isn't used again in either method as far as these lines go.

I'll pull the sequence into a small generic static helper. Its type parameter is the maker, constrained to Component so GetComponent<T> works. It takes the panel, the button name and the per-page count, and returns the Content GameObject. A generic is better than passing a System.Type, because the Set call needs the typed component instance, and the maker types are known at compile time. I'll keep the page width fixed at 600f inside the helper, since both panels use that value. If a third dictionary ever needs another width, that parameter can be added then. I'll also keep the object names "Scroll View" and "Content" exactly as they are, because other code or tests may find these objects by path. The string field names passed to Set must stay identical too, since Set probably writes fields by name.

The order of operations should be preserved. The view gets its components before the content is parented under it, and the button prefab is set before the scroll rect is wired. Keeping that order avoids any subtle difference in when components awake. Each caller still gets back the same content object it used before.

Several test files are being tidied at the same time, sharing path lookup and presses through Host. That work doesn't touch this builder. For this method, the existing dictionary and tutorial tests are the check. They should still open both panels, page with the arrows, and find the toy buttons one per page and the cat buttons two per page. A useful assertion is that the PageScrollRect under each panel reports a pageButtonNum of 1 for toys and 2 for cats, and a pageWidth of 600.